The column declarations in our table classes use the relative type name `Data.IntegerColumn` and `Data.AllColumns`. That is ambiguous or fails to resolve inside the `FenteLor` namespace whenever some other `Data` namespace or type is nearer in scope. These field types should point clearly at the Meldanix data library, so the classes build reliably no matter what else is named `Data`.

In this table class, the nested `Columns` class declares `DOCUMENTSETNUM`, `BATCHNUM` and `STATUSSTEPNUM` as `Data.IntegerColumn` and `All` as `Data.AllColumns`. C# resolves the leading `Data` identifier relative to the enclosing `FenteLor` namespace and its usings. If anything named `Data` sits closer in scope, such as a sibling namespace or a type, that lookup picks the wrong target or becomes ambiguous. The intended types are probably in `Meldanix.Data`, so I'm writing the field types as `Meldanix.Data.IntegerColumn` and `Meldanix.Data.AllColumns`. Adding a using alias would not help, because the collision is in how the bare `Data` prefix resolves, and a fully qualified prefix avoids it.

The initializers keep using `DatabaseColumn.Create<IntegerColumn>` with the unqualified names. Those probably still resolve through an existing using, so I'm leaving them alone. The column names, the `_tableDef` argument and the order in `All` stay exactly the same. The other table classes that use the same `Data.` prefix need the same edit. In files where the initializer calls also go through `Data.DatabaseColumn`, those calls need qualifying too. A successful build is the main check. A simple test could also assert that `Columns.All` still lists the three columns in the same order.